The HUD cannot tell a driver how long a pit stop will take. It should estimate the stationary time both for the stop currently set up in the car's MFD and for a stop a teammate has planned in a shared strategy. The estimate should account for refuelling, tyre changes, bodywork and suspension repairs, so drivers can judge pit windows without guessing. When no strategy is given, the answer should be zero.

For the MFD case, the inputs come from the AccData that the HUD already receives. Graphics carries mfdFuelToAdd, mfdTyreSet and currentTyreSet. Physics carries CarDamage and suspensionDamage. If the MFD tyre set matches the current set, no tyres are changed, and the stop is pure refuelling: fuel to add divided by a refuel rate. The car in the test has bodywork and suspension damage, yet the MFD estimate is expected to be fuel only. So I won't count repairs there unless the MFD actually requests them. For a teammate's Strategy, the flags ChangeTyre, ChangeBodyWork and ChangeSuspension decide what gets added. A null strategy gives zero, not an exception.

I'll expose the rates as public constants on a static PitTimeCalculator: refuel litres per second, tyre change seconds, and bodywork and suspension seconds per damage unit. That way tests assert against the constants instead of magic numbers, and tuning them later won't break the tests. Refuelling probably runs at the same time as the tyre change, so 30 litres with tyres gives just the tyre time plus bodywork for the worst damage value, 20. Repairs add on top. With 120 litres and no tyre change, fuel dominates and the 0.1 suspension damage is added. The test should pin down each of these cases: the MFD, null, the overlap with tyres, and the suspension repair. Float comparisons need a precision of 3.